Diamond-shaped bullets sometimes pass straight through the player without a hit, and without a graze, at certain orientations. This happens when one edge of the diamond is exactly vertical, which is common for bullets aimed along an axis. The inside-the-diamond check should give the right answer at every angle, including vertical edges. For all other angles, hit and graze results should stay as they are now. A missed collision at a common firing angle is a gameplay bug players will notice, so it needs fixing.

The diamond collision code splits the bullet's diamond into two triangles. They share the side-vertex edge (x2,y2)-(x3,y3), and their tips sit at +ha and -ha along the bullet's heading. For each triangle it builds three edge lines in slope-intercept form: k1, k2 and k3 are slopes computed as rise over run, and b1, b2 and b3 are the matching intercepts. A point is inside if, for every edge, the edge expression evaluated at the opposite vertex and at the point gives a product greater than zero. The same test runs against px,py to set j1, the hit flag. It also runs against graceX,graceY to set j2, the graze flag, but only when ifGrace is false.

The bug is the division. When two vertices of an edge share an x coordinate, the run is zero and the slope becomes infinity, or NaN if the rise is also zero. The intercept inherits that, and every comparison involving NaN, or infinity minus infinity, is false. So the whole triangle test fails and the point is treated as outside. The comment above the block already admits this. A vertical side edge probably shows up whenever the bullet points along an axis, because the two side vertices then line up. That is why the miss is noticeable in play rather than a rare fluke.

I plan to write each edge as k*x - d*y + b = 0. Here k is the rise, d is the run, and b = d*y1 - k*x1 for an edge starting at (x1,y1). This is the original line equation multiplied through by the run, so nothing is ever divided. I checked that both endpoints satisfy it. For a non-vertical edge, both factors of each sign product are scaled by the same d, so the product is scaled by d squared, which is positive. The sign decision is therefore the same as before, apart from floating-point rounding.

I considered two alternatives. One is special-casing vertical edges. The other is nudging the angle or adding an epsilon to the run. Either would leave two code paths, or a small hidden error, in exactly the place that currently breaks. The cross-product form handles every orientation with the same expressions, and in place of the three divisions it costs fifteen extra multiplications per triangle. I am keeping the existing pairing of names, with k3/b2 for the x2–x3 edge and k2/b3 for the x3–x1 edge, and adding d1, d2 and d3 to match. That way the structure of both triangle blocks stays recognisable. The declaration needs the three new doubles, and the second triangle recomputes all of them after moving x1,y1 to the -ha tip.

On edge cases: if ha or hb is zero, the triangle collapses and every edge expression at the opposite vertex is zero. The product is then not greater than zero and no hit is reported, which is the same outcome as before. Points lying exactly on an edge also behave as before, since the comparison stays strict. Other bullet shapes may build edges with the same slope pattern and probably deserve a look for the same division.

A test should place a diamond bullet at an angle where an edge is exactly vertical, with the player clearly inside each triangle in turn, and assert that j1 is set. It should also put the graze point inside with ifGrace false and assert that j2 is set, and check that with ifGrace true, j2 stays unset. Alongside that, a few arbitrary angles should confirm that points inside and outside give the same results as the old slope form did, so the change only removes the vertical-edge failure.